The attribute computation code will not build on its own. Its files pull in namespaces from assemblies and modules outside the project, and some types they rely on have no definition inside it. It should compile from just the device driver's own sources, so it can be built and tested in isolation.

This file imports CommonApplicationServices, CommonHmiResponse, CWBaseDefinitions, EddlTm, SessionAccess, SdkHif, SDKTLLib and SDKTYPELIBLib. As far as I can tell these are unused, but they tie the build to external references. The sibling CAttributeComputation partials import similar outside namespaces (PrimitiveTypes, HCCsfc, Interfaces, PluginInterfaces and others). The code also still refers to CDevObjectH, which has no definition of its own. It seems to be the device-object value type, so I alias it to DeviceDriver.Types.CAttributeValueBase. That keeps the existing code unchanged, and I avoid renaming every use.

I remove the dead usings from every partial in the same step. Missing pieces get defined inside DeviceDriver: IParamValue, CRange, tAttribute_const, IAttributeComputationDirect_ForDDMethods, a small AttributeDelFlags overload, and the refresh-mode constants. I keep SDKFFPROTOCOLLib because something here probably still needs it, and I should confirm that. The test is simply that the project compiles with no external references, and that attribute lookups still behave the same.